When a Modbus bridge answers a write very quickly, the answer can be handled before the request is fully sent. In that case the queued action is never finished, and whoever waits on it gets no answer event. Any answer that matches a request's transaction should complete that action, no matter how early it arrives. This matters for fast local bridges and for tests.

In the send path of ModbusEthernetBasis, this.id is incremented and the switch on actionToSend.FuncCode builds and sends the frame. The action's ID, which is probably what an incoming answer's transaction header is matched against, seems to be assigned only later, after the send. If HandlePayload runs before SendModbus returns, the pending action still carries its old ID. The answer then matches nothing and the action stays open. The fix is to set actionToSend.ID = this.id right after the increment, before any frame is built or sent, so the action is identifiable from the moment a reply could arrive. I still need to check whether a later assignment of the ID remains and whether anything between the increment and the send relies on the old value. A second assignment of the same value is harmless, but a different value would not be.

To test this without timing races, I want a transport whose SendModbus answers synchronously. It copies the first 12 bytes of the request into rxBuffer, because a write's reply repeats the header, address and count, and then calls HandlePayload. It still needs a real connected socket, so I open one to a loopback TcpListener. The test queues a WRITE_MULTIPLE_REGISTERS of 7 at 45003 and asserts that the answer carries the address and a count of one. It disconnects and stops the listener in a finally block.